The deck group collection can only be listed by format today. Callers such as the deck list and copy flows need to drop decks of formats that use a sub class, hide pre-rotation decks on request, and find one deck by kind, id and format, getting nothing when absent.

Today the class holds DeckGroupList and can select groups for a format with SelectDeckGroupList, but callers that want to filter the list or find one deck must walk the groups themselves. For dropping sub-class decks, I ask FormatBehaviorManager.GetDefaultBehaviour(format).UseSubClass rather than comparing against Format.Crossover. That keeps the rule in one place, and DeckIntroduction already decides isCopySubClass the same way. Pre-rotation hiding takes a visibility flag. When it is false I remove every group whose DeckFormat is Format.PreRotation. When it is true I leave the list as it is.

For the lookup I filter the groups by format and AttributeType first, then flatten DeckDataList and match on GetDeckID. The same id in another format or kind must not be returned, and FirstOrDefault gives null when nothing matches. Tests should check three things: only sub-class formats are removed, pre-rotation removal happens only when the flag is false, and the lookup returns null across mismatched formats and attribute types.